The coinbag's interaction handler has misleading local names. The variable named `sprint` actually holds the sneak state and means "put coins in". The variable named `sneak` is its negation and means "take coins out". The slot-modified callback takes a parameter named only `obj`. This makes the put-in/take-out logic easy to misread and risky to edit. Rename these for clarity, with no change in behaviour.

In `OnBlockInteractStart`, the code reads `Controls.Sneak` into a local called `sprint` and sets `sneak` to its inverse. The branch guarded by `sneak` takes an item out of the first non-empty slot, the whole stack when actual sprint is held. The branch guarded by `sprint` puts in a metal disc from the active hotbar slot. So the names contradict the controls they come from. Someone reading `sprintFull` next to `sprint` would reasonably assume both come from the sprint key. I'll rename the pair to `putIn` and `takeOut`, after what each branch does, rather than swapping them to match the keys. Intent-based names stay correct even if the key binding is changed later. The inverse relationship between the two remains, and `sprintFull` keeps its name because it really does read Sprint.

I'm also renaming `Inventory_SlotModified`'s parameter from `obj` to `slotId`. Nothing in the body uses it, so this affects readability only. The same clean-up is going through other block entities, for example `out_itemstack` in the anvil pile becomes `trussellStack`, so the naming stays consistent. Behaviour must not change. A quick check is to sneak-use the bag with a disc to insert it, use it normally to take one out, and sprint-use it to take the whole stack out.